In the alpha-fade method of AddEneryAnim, the loops over child Images and Texts both name their loop variable `t`, which reads poorly and is easily confused between the two loops. Give the variables names that say what they hold, and keep the fade behaviour exactly as it is.

The method takes every Image under `original` from GetComponentsInChildren<Image>() and rebuilds its color with the same RGB and alpha set to `target`. It then does the same for every Text. Each loop calls its element `t`, and both loops share one shape, so it is easy to mix up which component type is being touched. The name `t` is also a common choice for an interpolation value, which makes it even less clear here. Each variable is scoped to its own loop body, so the clash is only one of readability, not of behaviour.

I am going to rename the Image variable to `image` and the Text variable to `text`. I am not touching the loop bounds, the color construction, the odd indentation or the method's structure. Merging the loops into a single Graphic loop would change more than this needs. Because the variables are local, nothing else in the project has to change. A test only needs to confirm that child Images and Texts still get alpha `target` with their RGB unchanged.